In the reason statistics export (fxbjy), choosing city level together with the largest-change filter does not return the right rows, and the query probably fails outright. City-level exports should accept every other screen filter, including the largest change, and return only the matching rows. Without this, users at city level cannot narrow the export the way the screen allows.

When `isShi` is set, the city-level branch appends " (levelNum=1  OR fxbvalidtip.DQDM   like '%0000000') AND" with no space after the AND. The comment there assumes every later fragment starts with a space or a column name, so the join never matters. That holds for the filters used until now. The largest-change condition is probably appended straight after this fragment without a leading space, which would produce something like "AND" run into a column name and break or change the SQL. The same city-level string appears in four query builders in this file, and each has the same fault.

I could audit every later fragment and add a leading space wherever one is missing. That is fragile, though, and leaves the city fragment as the one exception to a habit nobody else relies on. Ending the fragment with "AND " is a much smaller fix and is harmless when the next fragment already starts with a space, because a double space still parses. The trailing space probably doesn't disturb whatever final trim the builders apply, but I still need to check that. I'll fix all four copies and drop the misleading comment. The existing test should gain a city-level call with `maxZengJian: 0` next to the existing filters. With the change types "1,2" and `isValidate: 1`, it should return exactly the single row "z2", while the call without it still returns "z1" and "z2".